The configured ad slots for the pause menu and the game-win screen are left out of the list of unique ad slots that the game builds, so ads placed there never take part. They should be included, keeping the existing rules: drop empty slots and keep only the last copy of a repeated value. The small JSON parser should also handle top-level arrays, empty strings, nested empty arrays and a number as the last value.

`ToUniqueStringArray` on `Placenment` gathers `General`, `MainMenu`, `GameOver`, `LevelSelection`, `HelpMenu`, `RecordsMenu` and more into a list. It never adds `PauseMenu` or `GameWin`, so those two fields are silently ignored. I'll add `PauseMenu` after `MainMenu` and `GameWin` after `GameOver`, so the order follows the screens. The test fixture should exercise both: a distinct "p" in the pause slot, and a "b" in `GameWin` that repeats `GameOver`'s value. With keep-last-copy, "p" comes first, then "b", "a", "c", and the null `Profile` stays out. That pins down both the new fields and where they sit in the order.

The JSON parser returns strings for scalars, `ArrayList` for arrays and `Hashtable` for objects. The existing test only covers an object with nested data and a non-JSON input that yields null. I suspect the edge shapes are fragile: an array at the top level, an empty string value, an empty nested array followed by more elements, and a number closing an object with no trailing delimiter. I still need to check how it tokenises these. The tests will assert that numbers come back as strings ("1", "2", "7"), that "" stays empty rather than null, and that the element after "[]" is still read.